The name-to-ID lookup helpers in the exam export page store each fetched record in a local variable called `mmm`. These helpers resolve a class, a type or a test point by name, and the name `mmm` says nothing about what the variable holds. That makes the repeated lookup pattern harder to read and review. Give that variable a clear, conventional name in every one of these helpers. Behaviour must not change: each helper still returns the record's ID when a match exists and 0 when there is no match.

Five helpers on manage_Exam_ExportExcel follow the same pattern: the class lookup by name, GetType, GetTestPoint, GetTypeByName and GetCllByName. Each one calls a B_* business object's name lookup (GetSelectByCName, GetSelectByName, GetSelectByPointName, or GetSelectByCName with a second argument of 1). The result goes into a local named `mmm`. If it is non-null and its key field (C_id, t_id or ID) is greater than 0, the helper returns that key. Otherwise it falls into the else branch, which per the existing comment means 0 for no match. The only problem is that `mmm` is meaningless. It appears with three different types, M_Exam_Class, M_Exam_Type and M_ExamPoint, so a reader has to check the declaration every time.

I'm renaming it to `model`. That name fits the M_* entity types and reads naturally in all five helpers. I considered type-specific names like `examClass` or `point`, but using one name everywhere keeps the five near-duplicate helpers visibly parallel. Merging them into one generic helper would be a real refactor, and the differing key properties and lookup signatures make that awkward, so I'm leaving the structure alone. Misspellings like `poingname` and `GetCllByName`, and the helpers re-creating their bll objects, are outside this task.

The variable is local to each method, so nothing outside needs to change. I only need to confirm that no field or parameter called `model` already exists in the class. If a field did, the local would shadow it inside these methods, which compiles but should be checked; a parameter with that name would not compile. The null check and the `> 0` conditions must stay exactly as they are. A test for any of these helpers should show that a known name still returns its positive ID and an unknown name still returns 0, the same as before.